The level-select object script is hard to read. Its two alpha-adjusted colors have meaningless names, so you cannot tell which one is for locked levels and which for unlocked ones. The distance-check helper is padded with a dead placeholder value and odd indentation. Tidy this up so the intent is obvious, and keep the behavior exactly the same.

In Start, the script copies skin.color twice. It gives col1 an alpha of 1 and col2 an alpha of 0.3. The update logic then assigns col2 when isLock equals 1 and col1 otherwise. So col1 is really the unlocked color and col2 the locked one. I'll rename them to unlockedColor and lockedColor so the isLock branch reads correctly on its own. Both are private fields, so the rename stays inside this class. Still, I'll check that nothing else refers to them, for example through reflection or serialized names. Since they aren't public or marked for serialization, Unity probably doesn't store them.

checkFocusedBtn starts whichFocused at 100, then always overwrites it with the rounded distance between transform.position and objToCheck.position. The 100 is never returned, so I can collapse the method to a single return of Mathf.RoundToInt of that distance. If objToCheck is null, it still throws in the same way as before. Any check should confirm that locked levels still render at 0.3 alpha and that the focus distance values are unchanged.